Country latitude and longitude are read wrongly on machines whose locale uses a comma as the decimal mark. The data file writes them with a '.', so values can come out wrong or parsing can fail. Coordinates should be read identically under every system culture.

When a country record is loaded, fields[6] and fields[7] go through float.Parse with no format provider. That means the thread's current culture decides what the decimal separator is. The existing comment already admits this. The data uses '.', so on a German or French system a value like "48.85" either throws or turns into a very different number. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. I also want the comment rewritten to describe the new behaviour.

I'm not setting the thread culture globally instead. That would affect every other culture-sensitive operation in the game. Continent and Economy go through int.Parse, and plain integers aren't affected by the decimal separator, so I'm leaving them alone. Other float parsing elsewhere in the project probably deserves a look too.

A test should set CurrentCulture to something like de-DE, parse a line with "48.85", and check that it gives 48.85. It should also check that negative coordinates parse correctly.